The positions overview lets a customer close, deliver or place a delivery order from a selected hold position, and revoke a selected limit order. There is no way to close several positions of one commodity and direction at market in one step. The market batch close dialog (市价批量平仓) exists, but it cannot be opened from the overview and does not actually work. The overview should open it for the selected hold position's commodity, in the opposite direction, and refresh its lists once the close succeeds. Without this, customers must close their lots one by one.

Today the overview has handlers that read SelectedHold, show "请选择持仓单！" when nothing is selected, and otherwise open an order dialog. Each dialog is wired through OnOrderSuccessReturn to a BeginInvoke of RefreshData. frmMarketOrderCloseMany is not reachable from any of them. As it stands it also cannot work. Its constructor does not call InitializeComponent, the GoodsID getter returns 0, and the setters of GoodsID and CloseDirector throw the value away.

I'll add ShowMarketCloseMany, following the delivery order handler: the same null check, the same success wiring and ShowDialog. It will set GoodsID from hold.CommodityID. CloseDirector will be the opposite of OpenDirector: sale when the position was opened as buy, otherwise buy. The form needs a hold type that knows the total closable lots across every position of that commodity and direction. Rather than add a second wrapper, I'll rename DeliveryHoldPosition to TradeHoldPosition and use it in both dialogs. It gains LotPerHand, To_TotalCanUseSize and a Find lookup. frmDeliveryOrder's callers, including this file's delivery handler and the existing test, then have to use the new name.

On the form, the property setters need to store their values. The constructor has to initialise the controls and the commodity list. SendOrder should close the summary's lots at market, oldest first. If the summary holds no detail for the direction, _holdOrder can be null, so the display code must tolerate that. The test should set GoodsID 1 with CloseDirector sale and check that lblAvailable shows "2". Closing one lot should show "批量平仓成功，共平仓1手。", leave position 900001 with quantity 1, and end with DialogResult.OK.